The extension does not build because two files each declare a Pouet class and an IPouet interface in the same namespace. One has Do() and the other has Do(string). Both overloads should be on one IPouet, implemented by one Pouet. Each module should still hand out a new Pouet on every resolve.

Today this file declares internal class Pouet and public interface IPouet, with only Do(string). A second file in the same namespace declares both types again, with only a parameterless Do() and a constructor. The compiler treats these as duplicate type definitions. Deleting or renaming one copy would drop one of the overloads, and callers need both. So I am marking every declaration of Pouet and of IPouet as partial. That merges them into one class and one interface with both members. All parts have to carry the modifier and agree on accessibility. Pouet stays internal and IPouet stays public in both files.

The other file also holds a SellerDependencyModule, and I am taking it out of there. Where it should live still needs a look, because both modules must remain registrable. I am moving its comments onto this module's registration. They explain why base.Load runs first, and that with no lifetime call Autofac creates a new Pouet per resolve. A test should load each module and resolve IPouet. It should call both overloads and check that the concrete type is Pouet. It should also check that a second resolve returns a different instance.